In the end-wall branches of the door and window framing code, the two column intersection heights have swapped names. The value taken at the right column's X position is called "left", and the one at the left column's X position is called "right". The numbers that come out are correct, but the code reads as if the columns were mixed up. That is misleading to anyone maintaining or debugging framed-opening heights. Each name should match the column it is measured at, and the generated geometry must stay exactly the same.

In both the door and the window end-wall branches, the code calls Building.GetIntersectionHeight against endWallFrameInnerContour twice. The first call uses the transformed columnRightX but stores the result in columnIntersectionLeft. The second uses columnLeftX but stores it in columnIntersectionRight. The following calls use columnRightX2 and store into columnIntersectionRight2, so there the name does match the position. The mismatch in the first pair is a copy slip that makes the two blocks look like they mix up sides, even though the result is only ever taken as a minimum.

I swap the two declared names so each height is named after the column it comes from. I leave the call order and arguments untouched, because the order does not matter. I also reorder the Math.Min arguments to left then right for readability. Math.Min on two doubles returns the same value in either order, so framedOpeningFrameColumnTopLeft and columnLeftOpeningTop keep their values. That makes this a pure rename with no change in behaviour.

Nothing else should need to change, since both variables are locals scoped to their else blocks. It is still worth checking that neither name is read further down in those blocks, where a swap would change which value is used. A test should confirm that the framed-opening column top heights for end-wall doors and windows are unchanged. The most useful cases are on a sloped or gabled end wall, where the left and right intersection heights differ.